Gamepad play has no end-to-end test coverage. A player who plugs in a controller should be able to aim with the left stick and shoot with the south button. Plugging a pad in should switch the on-screen prompts from mouse to gamepad and hide the cursor. Unplugging it should bring the mouse prompt and the cursor back. Today the test scene does not route gamepad actions to the level's input, and nothing in the tests checks device switching. A regression here would leave controller players stuck or shown the wrong prompts.

The existing tests drive the game through mouse-style calls, such as StopBall followed by waiting on ScoreText. They never add a device. In the test scene, PlayerInput is a bare root with no actions, and the level's InputManager is built alone, so a gamepad's stick and button reach nothing. PlatformInputManager only changes the active device when something calls SetActiveDeviceUID. It does not yet listen to InputSystem.onDeviceChange, so plugging or unplugging a pad would not move the prompts or the cursor on its own.

I'm having PlatformInputManager subscribe to onDeviceChange. An added or reconnected device becomes active. If the active device goes away, the first remaining device takes over, or -1 if there are none. Each case then resets the control scheme. On the test side, the level gets a PlayerInput next to InputManager with a Gameplay map that binds Aim to <Gamepad>/leftStick and Shot to <Gamepad>/buttonSouth. The started, performed and canceled callbacks all go to the manager's Aim and Shot. The menu gets a GamepadPrompt and a MousePrompt, which lets the tests find them by name. Creating real action bindings is better than calling the manager's handlers directly, because it exercises the actual input path.

The first test adds a pad in a level and holds the stick at (0.6, 0.4) for a second. It then presses the south button and expects the ball's x velocity to turn positive, with GameManager.IsControllerInUse true. It sets the stick again right before the press, in case the value gets consumed. The second test checks that the mouse prompt starts visible. After adding a pad, the gamepad prompt should show, the mouse prompt should hide, and the cursor should be hidden. After RaiseDeviceChange with Removed, the mouse prompt and cursor should return. Because of the removal case, the fallback to the first remaining device needs to land on a non-gamepad.